The SCPI framework code doesn't compile in two places. The list-value branch casts the return value to the wrong type. The creator's Attribute property names the attribute type under a namespace where it doesn't exist. Both need fixing so the library builds and list-valued SCPI queries return arrays.

In the branch taken when listDataElement is non-null, the code declares a ListValue local but assigns it `returnValue as NondecimalValue`. That cannot compile unless NondecimalValue converts to ListValue, and it expresses the wrong intent anyway. The check that follows is meant to catch a ListValue and turn it into an array through ToArray. So the cast should be `as ListValue`, which keeps the null check meaningful. Anything that is not a list is left untouched.

The Attribute property and its backing field refer to Agilent.SS.Framework.Scpi.ScpiNodeNameAttribute. The attribute lives in Agilent.SS.Framework, like the other attributes PresetValueAttribute and DefaultStringAttribute. PropertyCache assigns its ScpiNodeNameAttribute to creator.Attribute, so the types must match. I'll fully qualify both under Agilent.SS.Framework rather than add a using, which keeps the file's existing style. Other files that qualify the attribute the old way probably need the same check. A test should run a query on a list element and confirm the reply comes back as an array.